In the AutoTune parameter lookup, the local variable that receives the CmdTuneDelay parameter is named tempTuneReg. It holds the command tune delay, not a tuning register. The name misleads anyone reading or maintaining the lookup and makes it easy to wire the wrong parameter into the wrong field. Rename it to reflect what it holds. Behavior must stay exactly the same.

The long chain of TryGetParam calls fetches each parameter into a temporary out variable, and the assignment block then copies each one into its field. For CmdTuneDelay, the out variable is called tempTuneReg and is copied into m_cmdTuneDelay. Every neighbour follows the pattern of naming the temp after what it holds, such as tempMaxAccel for AccelLimit and tempEStopDecel for EstopDecel. The "Reg" suffix breaks that pattern and suggests some regulator or register setting, which this is not. When more than a dozen parameters are matched up by name, that is exactly how a later edit pairs the wrong temp with the wrong field.

I'll rename the variable to tempTuneDelay, matching both the key name and the target field m_cmdTuneDelay. The variable is declared inline in the condition and used only in the assignment, so those are the two places that change. Its type, IParameter<double>, stays the same. I should still check that nothing else in the method uses the old name. Since this is a pure rename of a local variable, it has no runtime effect. A test adds little beyond confirming that m_cmdTuneDelay still ends up bound to the CmdTuneDelay parameter after initialization.